Two battle behaviours are missing. A hero's tapped skill should trigger his ultimate, alongside his leader skill and trait, which should all have handlers. In the third stage, only the five trait-less enemies should report a missing trait. Separately, the pause button is wired up as always visible. It should stay hidden during the opening's scripted fight and appear only once the game opens it after the opening.

The scene builder now wires the fight's PauseButton straight to SystemTap.Go and never hides it, so it shows even in the opening's guided fight. I want PlotManagerCom to hold the button as PauseButton, start it inactive, and have the game turn it on once the opening's steps are past. This beats a check inside SystemTap.Go because the guide fight should not offer the button at all, not just ignore taps. It means PlotManagerCom gains the field and a place where it activates it, which still needs a look. The opening test should assert PauseButton is absent in the first fight. The ordinary battle test should assert that a click on FightUI/PlotManagerCom/PauseButton is offered in its second view.

For skills, a tapped seat should reach the ultimate and run beside the hero's leader skill and trait. Their handlers probably log placeholder text like 统帅空空空 or 特性空空空 when missing. The new test puts 关羽 alone in the third stage, taps Seat0 ten times with a wait between taps, and expects "Error: UseSkill" in the output to show the ultimate path ran. It also expects no missing-leader line. The trait placeholder must appear exactly five times, once per enemy, since those enemies carry no trait. I count only before the "request method: Fight " line, so later output can't inflate the number.